The workflow task steps no longer build, because the task-state enum they compare against has renamed its members. The completed state is now TaskState.Done. The step's save and load logic still uses the old name. It needs to compile again and keep its current behaviour: the completion checkbox follows the task status, and restoring a finished step does not fire completion a second time.

This step writes its XML and then sets _completeStepItem.Checked from whether base.Status equals TaskState.Completed. That lets the item's validator and handler run. On Load, if Status is Completed, it calls _SetCompleteStepSilently(true), so that restoring a finished step does not call Completed again. The enum has no Completed member any more. Its equivalent is Done. The sibling steps are moving the same way: the manual-score step now guards completion with Status != TaskState.Done, and the other old names become Running and Waiting. So the fix is to compare against TaskState.Done in both places.

I'm not adding a shim or alias for the old name, because every other step is switching to the new members directly. The silent restore is the edge case that matters. A test should save a Done step, load it, and check two things: the checkbox ends up checked, and Completed is not invoked. A second test should check that a step that is not Done saves with the checkbox unchecked.